On Linux under Mono, the Help menu's Contents item and the Help toolbar button do nothing useful. The user manual PDF never opens in the desktop's viewer. Both should open "GotABot User Manual.pdf" from the current working directory, the same as they do on Windows.

Both mnuHelpContents_Click and HelpToolStripButton_Click currently pass the bare document name to Process.Start, relying on the shell to find the associated program. On Windows that works. Under Mono, a document is only handed to the desktop's opener when that opener is named explicitly, so the call doesn't launch a viewer. The fix is to start xdg-open and pass the file name as its argument. The news commands in the speech module need the same treatment for their URLs, and probably so does any other place in the project that calls Process.Start with a document or link.

The file name contains spaces, so I'll wrap it in quotes inside the argument string. Otherwise xdg-open would receive three separate words. The path stays relative, which means the manual still has to sit in the working directory, and the existing comment should say so alongside the xdg-open note. This is hard to cover with a unit test. A manual check that both entry points open the PDF is the realistic verification.